The convex hull code gives its local lambdas and their variables names that say nothing. The chain builder inside the hull construction is called `method`. The point filter's helper is also called `method`, and its duplicate marker is called `flag`. Anyone reading the hull code has to trace each body to learn what it does, and the two unrelated `method` lambdas are easy to confuse. These should have descriptive names so the code explains itself. Behaviour must stay exactly the same.

Right now the hull routine defines a lambda `method` that takes the sorted list and an `up` boolean and builds one chain as a stack. It is called twice, with `false` and then `true`, and the two results are joined. `Filter` separately defines another lambda, also named `method`. That one walks the accumulated list, returns false when some existing point lies closer than `geomTol.pointtol`, and otherwise appends a copy of the point. Inside it, `flag` records a duplicate, although the early `return false` already leaves before `flag` is ever read as true. Two lambdas sharing the name `method` and a bare `flag` are the whole problem.

I'll rename the hull lambda to `buildChain` and the filter lambda to `addIfDistinct`, since those names say what each returns or does. I'll rename `flag` to `isDuplicate`. I considered removing the redundant flag altogether, because the early return makes the `if (!flag)` check always pass. That would be a small logic edit mixed into what should be a pure rename, so I'm keeping the structure as it is. Each call site needs the new name: the two chain calls and the call inside the filter loop. The bounding-box code that consumes the hull is getting a similar rename of its `list` local, so the naming stays consistent.

Nothing in the behaviour changes. The in-place sort, the chain order, the tolerance comparison and the copying of points all stay the same. Existing hull tests should pass unchanged. One worth keeping pins down that near-duplicate points within `pointtol` collapse to one point and that the hull order is preserved.